When an SoE backup fails because one slave's upload state machine cannot start, the other slaves in the current group stay marked busy, which blocks later backups or mailbox use. Separately, a missing connection string can crash the comment step instead of reporting "None".

In the backup loop, when s.mailSoE.StartUploadStateMachine() returns false for a slave, the code sets the 0xC100 error string, clears backupIsRunning and returns. The slaves in sCurSlaves have probably had their busy flags set already. Those flags are never released, so the slaves stay stuck busy after the failed run. Before returning, I'll loop over sCurSlaves and call mailSoE.resetBusyFlag() on each one. I should still check whether the other early-return paths in this method leak the flag in the same way. A test should force a start failure and then check that none of the slaves in sCurSlaves still report busy.

The device-assignment expression is also wrong. When portAssignment is null, the condition `!= null && IndexOf < 0` is false, so the code goes on to call Substring on null. That throws, and the surrounding catch takes over. Changing the condition to `== null || IndexOf("/") < 0` makes both a null string and a string without "/" produce "None". A test should cover null, a string without "/", and a string with "/".